In the local-storage setup inside Settings, the two lambdas that load a file and write a file both name their tuple parameter `tupledArg`. The name says nothing about what the tuple holds. A reader has to trace the types to learn that `Item1` is the optional folder, `Item2` is the file name and, for writes, `Item3` is the byte contents. I want these parameters to have descriptive names so the load and write logic reads clearly. Behaviour must stay exactly the same: same paths, same existence check, same ordered-write dropping.

The `load` function takes a tuple of an optional folder and a file name. Inside an async `Delay` it builds the path with `filePath` and returns `Some` of an opened read stream if the file exists, or null otherwise. `writeFileAsync` takes a triple of folder, file name and bytes. It grabs an order number from `Interlocked.Increment` on `writeCount`. Then, under a lock on `lastWritten`, it writes only if no later write for the same path has already landed. Both lambdas call their argument `tupledArg`, a generic name that is unclear and hides the meaning of the `Item1`/`Item2`/`Item3` accesses.

The fix is purely a rename. I'll call the load parameter `folderAndFile` and the write parameter `folderFileAndBytes`, so each name lists the tuple parts in order. I could destructure the tuple into separate locals instead. That would add lines inside each delayed block, and the `Item` accesses are few, so a good parameter name is enough. I'm keeping the `FSharpFunc`/`FuncConvert` signatures as they are, because the F# storage API expects these tupled functions and changing their shape is outside this task. The `unitVar` name in the `Delay` callbacks is also left alone; it is unused and harmless.

There are no edge cases in the logic because nothing in it changes. The folder-null branch in `filePath`, the `File.Exists` check, `Directory.CreateDirectory`, and the `last < order` comparison all stay as they are. The parameters are local to the lambdas, so nothing else in the file or project refers to them. Existing tests of local storage should pass unchanged. If any exist, they should confirm that a load of a missing file yields null, and that a stale write to the same path is dropped while a newer one persists.